The movement tutorial reports completion to statistics with a bare number, 4. Nothing says what that number means, and it can drift out of line with the other tutorial step IDs. The report should use a named step identifier so tracked analytics stay consistent and readable.

When the player finishes the moving lesson, this code detaches the OnMovingStateChanged listener, marks ETutorialType.MOVIING complete, and calls StatisticsManager.Instance.TrackTutorialStep(4, StatisticFlags.ALL). The 4 is a magic number. A reader can't tell that it means "movement tutorial ended", and if the step numbering changes elsewhere, this call site silently reports the wrong step. I'll pass a named step from an ETutorialStatisticsStep enum, cast to int because TrackTutorialStep takes an integer. I'm keeping the method's signature as it is rather than changing it to accept the enum, because that would ripple into every other caller. The same cleanup is happening in other screens, where string keys become named constants.

The main risk is the value. ETS_TUTORIAL_MOVEMENT_END must equal 4, or the analytics series breaks. Any other TrackTutorialStep calls that still pass bare numbers probably need the same treatment. A test should assert that the enum member casts to 4 and that finishing the movement lesson tracks that step with StatisticFlags.ALL.